Do a small tidy-up pass over the Perseus view models and the About dialog. Spelling is inconsistent ("centre" in one place, "center" elsewhere), there is a typo in a region name, and there is a stray extra blank line. The point is more consistent, easier-to-read code with no change in behavior.

In TileBounds, the local that holds layer.TileCenter(tile) is named centre. The API it calls uses the American spelling, so I rename it to center to match. The Rect it builds stays the same: X minus half of TileWidth, Y minus half of TileHeight, with the full width and height, so nothing about the math changes. Further down, between the property setter that calls Changed() and MoveToGroup, there are two blank lines where one is enough, so I drop one.

The same pass covers the About dialog. Its region label "Dependency Properities" is misspelled. Its scale calculation builds a Size only to cast it to Vector right away. Building a Vector directly gives the same (1, 1) input to Transform and reads more clearly, and the cast of the result back to Size for Width is kept. None of this should change behavior. If there is a test, it should check that TileBounds still returns the same rectangle for a known tile.